On the fidget cube, a button that is pressed and held until its press animation finishes stays stuck halfway in after release. It should always move back out on release, however long it was held, so the buttons never stay visibly pushed.

When a button is pressed, the code sets `isBottoneAnimating[tasto]` to true, kills any running tween on `bottoni[tasto]`, and tweens the local Z to minus half of `rientranzaBottoni` over half of `velocitaBottoni`. The tween's `OnComplete` callback sets the flag back to false. The release handler probably acts only while that flag is true. So when a release comes after the press tween has ended, the flag is already false, the release does nothing, and the button stays pressed in.

The fix is to stop clearing the flag when the press tween completes, so the flag stays set until the release path deals with it. I still need to check the release handler: it should clear the flag itself, or the press branch has to cope with a flag that is still set. It should also handle a quick tap, where the release arrives while the press tween is still running. A test should press, wait past `velocitaBottoni / 2`, release, and check that the button returns to its rest Z.